Some locals in the ECM API code have vague or misleading names. In `LoadFromECM`, the folder ID string is called `key`. In the group collection loader, a local is named `GroupInfo`, the same as its type. These names should say what the values are, so the loaders are easier to read and maintain, with no change in behaviour.

In `LoadFromECM(ECMObjectID folderID)` the code reads `folderID.StringValue` into a local named `key` and passes it to `m_ecm.internalGetUDKDefaultsForFolder`. Nothing about it acts as a dictionary key. It is just the string form of the folder ID, so I am renaming it `folderIDValue`. The method near line 916 does the same thing with `fileID.StringValue`, so that local becomes `fileIDValue`. I have to update every use of that variable later in its method, probably where it is passed to the ECM call. In the group collection's DOM loader, `temp` becomes `versionNode`, and the `GroupInfo` local becomes `groupInfo` so it no longer shadows the type name.

This is a pure rename and should change nothing at runtime. The same values go to the same calls, the CLASSVERSION check still throws as before, and already-added groups stay in the collection. The only thing to check is that the project builds and that no use of an old name is missed. Existing load tests should pass unchanged. No new test is needed.